SuperficieComunidad, like many other business classes, still pulls in separate namespaces such as CapaNegocioBase, UtilidadesPdf and UtilidadesExcel, and refers to types by doubled names like CapaNegocioBase.CapaNegocioBase. Now that these types live directly in the QUAVALIO namespace, the file should compile against them there. This keeps the solution building and the references consistent across the project.

Today SuperficieComunidad imports CapaNegocioBase, UtilidadesPdf and UtilidadesExcel. It inherits from CapaNegocioBase.CapaNegocioBase and declares and constructs xls_document as UtilidadesExcel.UtilidadesExcel. The related files show the base class, the Pdf and Excel helpers, Comunidad and CabeceraInforme being used unqualified inside namespace QUAVALIO, so those types probably now live there. In that case the old using directives point at namespaces that no longer exist, and the Namespace.Type spellings no longer resolve. For this class I drop those three usings, inherit from plain CapaNegocioBase, and write UtilidadesExcel for both the field and the constructor call. Pdf is already written bare here, so it stays as it is.

I could keep the old namespace names as aliases instead, but the other files are moving to one flat QUAVALIO namespace, and that is the cleaner end state. I need to check that no leftover type name clashes with a namespace of the same name. I also need to check that iTextSharp's types don't collide with the project's Pdf now that both are imported. The real test is that the whole solution compiles, and that the XLS setup still builds a file name and calls SetNameFileXls on the new object.